The main DayNotez form leaves several members unset after construction. These are the notes query builder, the two entry boxes for the registration code and the password, and the timer. The window message filter is created but never registered with the application. Code that reaches these objects before something else assigns them fails on null, and the filter never sees messages. The form should be fully usable as soon as it is constructed.

Right now the form declares m_NotesQueryBuilder as null, and the EntryBoxRegCode and EntryBoxPassword fields have no initializer. The constructor calls InitializeComponent and creates m_WinMsgFilter, but it never hands the filter to OpenNETCF's ApplicationEx.AddMessageFilter, so the filter does nothing. Nothing in the constructor creates m_Timer or wires its Tick. Any handler that touches these members before some later setup runs dereferences null. The entry boxes are needed for the startup password prompt, which can come very early.

I'll give the builder and both TextEntryBox fields field initializers. The constructor will register the filter and create a System.Windows.Forms.Timer with OnTimerTick hooked to Tick. A TextEntryBox still needs its own Initialize call before its texts are set, and the callers probably check IsInitialized, so creating the object early doesn't build its controls. I still need to check that nothing else assigns these fields again. A second assignment would drop the early instances, and a second Tick hookup would make OnTimerTick fire twice. A test should construct the form and confirm that these members are non-null, that the filter receives messages, and that starting the timer reaches OnTimerTick exactly once.